The pile results tracker module still creates its graph series with the old `TrackGraph` type. Elsewhere the tracker, for example the `uWave` field, already uses `GraphRenderers.GraphSeries`. The rest of the project has been moving to the consolidated type names in the same way. While this module keeps referring to `TrackGraph`, it stays out of step with that work and may not build. Every series the tracker creates, in its constructor or lazily in the `SetFrom*` methods, should use the current series type. The captions and plotting behaviour should stay exactly as they are.

The tracker's constructor builds nine series: M, V, P, DX, SH, u, tF, DY and tF_shaft. Each is a `TrackGraph` created with a caption such as "Moment" or "Settlement". Each `SetFrom*` method also guards its target field: if it is Nothing, the method creates a fresh `TrackGraph`, then gives it a `DetectionPath(0, 0, 0, 0)` when `MyDetect` is missing, and fills it from the pile results. Yet the `uWave` field right next to these is declared As New `GraphRenderers.GraphSeries`. So the module already mixes two names for what is meant to be one kind of series.

The cause is the ongoing move to consolidated type names across the project. Other modules are being switched the same way, for example to `SteelBeamXml.SteelBeamSection`, `SlabReinforcement.SlabPoint` and `Loads.StagedLoad`. This module's constructor calls were left on the old name. The code already reads `MyDetect` on these fields and assigns a `DetectionPath` to it, so the new series type has to expose the same member. I should confirm that `GraphSeries` does, and that it takes a single caption string in its constructor, as the existing `uWave` declaration suggests.

I could keep `TrackGraph` alive as an alias or a thin subclass of `GraphSeries` and leave this file alone. That would hide the stale name rather than remove it, and the other modules are plainly replacing names outright. So I will name `GraphRenderers.GraphSeries` directly at every construction site, the same spelling `uWave` uses. I won't add an import and rely on a short name. Repeating the qualifier is consistent with how the module already writes `GraphDrawing2.GraphSettings` in its signatures.

The captions must stay byte for byte the same, because they are probably used as legend or series labels. That includes the odd ones: `SetFromDX` creates its fallback series as "Shear", and `SetFromUwave` and `SetFromUFlow` both create into SH with "Wave load" and "Flow load". Those fallbacks only matter when the field is Nothing, which normally does not happen after the constructor runs. The exceptions are GEOALL, GEOULT and Torque, whose initialisation I need to check. While editing I also notice some mismatched guards. `SetFromGEOULT` tests GEOULT but assigns GEOALL, and `SetFromDY` tests DY but assigns Torque. Both would leave their own field Nothing before `MyDetect` is read. These deserve their own fix rather than being folded into a rename.

Beyond this file, I need to search for any remaining references to `TrackGraph`. That includes the field declarations for M, V, GEOALL, GEOULT and the rest, any consumers that cast or type-check against it, and the type's own definition. Otherwise a mismatch between the declared field type and the constructed object could surface there. If the declarations are already `GraphRenderers.GraphSeries`, these constructor calls are the last thing keeping the old name in use here.

A test should construct the tracker and assert two things: each of the nine series is non-null with its expected caption, and each is a `GraphRenderers.GraphSeries`. It should also call `SetFromMoment`, `SetFromShear` and `SetFromSideShear` with the field reset to Nothing. Each call should create a series with a non-null `MyDetect` and values sized to the stress point count for that stage. That pins both the type change and the unchanged lazy-initialisation path.